When a talk ends and the code that runs as it closes opens the next talk right away, the new talk disappears and the old one stays on screen. This happens, for example, when a failure talk is followed by the talk announcing the next city. The same can happen with tutorial overlays. Each closing talk or tutorial should remove only its own overlay, so that a follow-up opened during the close remains visible and shows its message.

Right now, when a tutorial or talk is initialised, the code stores the overlay's component in the shared tutorialUI or talkUI field. It then appends a closure to _afterUIOutFunc that destroys tutorialUI.gameObject or talkUI.gameObject. The closure reads the field when it runs, not when it is created. For talks, the comment says the caller's code runs before the destroy and the banner restore. If that caller code calls OnInitTalkUI again, talkUI already points at the new overlay by the time Destroy runs. So the fresh talk is destroyed and the finished one is left behind. Tutorials follow the same pattern, so they are probably open to the same mix-up.

The fix is to have each closure capture the GameObject it instantiated, the local tutorialUIObject or talkUIObject, and destroy that. The fields keep their meaning as "most recent overlay", and the doc comments should say that. One alternative is to reorder the closure so Destroy runs before the caller's code. I'd rather not, because the current order is deliberate and the caller may still want the old overlay alive while it runs. Another alternative is to clear the field after use, but that does not stop a later overwrite. The banner handling stays the same: it is shown again unless the event is BAITO.

A test should open a BAITO_FAILURE talk whose callback opens a NEXT_CITY talk and click through the first. It should then check that the first component is gone, that talkUI is non-null, and that the new talk's messageText contains the city name passed in.